The import parsers still report parse failures using the old all-caps message severity, `Messages.Type.ERROR`. The message severity enum now uses PascalCase members, so these calls need to report as `Messages.Type.Error`. This applies to IfcSectionProperties in Ifc4 and to the same parse-failure handling across the other schema parsers. Once that is fixed, the projects compile against the renamed severity and keep logging unparsable arguments exactly as before. The message text, the null fallbacks and the returned success flag must not change.

In the Ifc4 IfcSectionProperties parser, each of the three arguments (section type, start profile, end profile) goes through `ImportIO.TryFromIfcString`. When one fails, the code sets `result` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string, and substitutes a null `Entry`. The entity is still constructed either way. The only problem is the severity name. The `Messages.Type` members are moving to PascalCase, so `ERROR` has to become `Error`.

I could keep an `ERROR` alias on the enum for compatibility, but that would leave two spellings in use. The simplest fix is to rename the severity at every call site and touch nothing else. The message strings, the `DataEntry.Null` fallbacks, the `NULL` enum member and the `(result, entity)` return stay exactly as they are. The same one-word change probably applies to every generated parser: the Ifc2x3 and Ifc4x3Add2 versions of IfcSectionProperties, IfcBooleanResult, IfcArbitraryOpenProfileDef, and IfcContextDependentUnit, which writes the type fully qualified as `Obtevia.Messages.Type`. I still need to search the whole project for any remaining `Type.ERROR` uses, and check whether the generator templates emit the old name, so that a future regeneration does not bring it back.

The behaviour does not change, so a test should check that it still holds. Feeding an unparsable section type should return false, produce a null entry, and log exactly one message at the `Error` severity with unchanged text. A valid record should log nothing.